The leaderboards can show results for the wrong contest or team. If the user changes the selected contest or team while a refresh is still running, the finished query's results are still pushed into the view and get mixed with the newer selection. Results for a selection that is no longer current should never appear. Separately, replacing the team list with membership flags does not update bound views, so the team list stays stale.

Right now the refresh lambda reads this.SelectedContest and this.SelectedTeam inside the task, so what it queries depends on when the task actually runs. The continuation then hands the tuple (user, team, top commands, build server) to the view models no matter what is selected at that moment. I'll read contest and team into locals before StartNew and pass those to UpdateBothLeaderboardsFromDB. In the continuation I'll compare the locals against the current selection. If either differs, I set LeaderboardRefreshTaskAvailable back to true and return without applying the results, because the refresh for the newer selection fills in its own. I can't just skip the update and leave the flag false, or refreshes would lock up. I'd rather compare than cancel through cancelSource, because cancelling doesn't stop a database call that is already running. The team comparison on strings is by value.

The TeamListWithMembershipFlag setter raises OnPropertyChanged("TeamRosterWithMembership"), which is not the property's own name, so bindings by name never hear about the change. I'll raise the correct name. It's worth checking whether anything listens for the old name. Tests should change the selection during a slow query and assert that the stale results are dropped and the flag is restored. They should also assert that setting the list raises a notification with the property's own name.